After a button is handled on the popup, or after close is pressed and the popup is hidden, it no longer hides itself when it loses focus on a later showing. Clicking elsewhere should dismiss the reused popup as it did the first time.

The popup uses the isHandling flag to block DeactivatedHandle from hiding it while a button handler runs or after close is pressed. As far as I can tell nothing clears the flag afterwards. Because the popup is hidden rather than closed, the same instance gets shown again with isHandling still true, and deactivation then does nothing. The button handler method ends in a try/catch that logs via ClsLog.Error. Its comment says the catch covers the checks and the thread start, so the work itself probably runs on another thread.

I am adding a finally to that method so the flag resets on both the normal path and the exception path. In the hide path, I reset the flag only after base.Hide() returns, so any deactivation that hiding causes is still ignored. I also need to update the field's comment to say "while close hides the popup". I still need to check whether the background thread relies on isHandling staying true. If it does, resetting in finally would let the popup hide while that work is still running. A test should show the popup, press close, show it again, and confirm it hides on deactivation. It should also confirm the flag is false after a handler throws.